The temporal-noise measurement is tested in two places. One test class covers the names and unit of the spectra it produces. A separate test here checks the numbers: the simulated peak level in the average and the mean noise of about 100 RMS. Each test opens its own simulator session for the same acquisition, and the helper this class keeps for that has little other use. I want a single test that checks names, unit and values in one place.

Right now `TemporalNoiseAddsTheAverageAndTheNoiseOfEachPixel` opens the simulator through `OpenSimulator(1e-6f)` and runs `MeasureTemporalNoise` on an empty set. It expects two spectra, an average whose pixel 1500 lies between 2950 and 3050, and per-pixel noise averaging between 95 and 105. The other test class already runs `MeasureTemporalNoise` on a set that starts with "spectrum 1". It checks the three resulting names and that the unit is eV, but never looks at the values. I'll move the two value checks into that test and drop this one. The indices have to shift: the average becomes `set[1]` and the noise becomes `set[2]`. Checking "2 spectra" is no longer needed, because the names check already pins the count at three.

The peak comment says its height does not depend on exposure time, so the different exposure in that test should not matter for the peak. I still need to confirm that the simulator's 100 RMS noise also does not depend on exposure, and that the eV scale leaves the values at pixel 1500 unchanged. With this test gone, `OpenSimulator` is used only by `AcquiredSpectraJoinTheSetWithTheDeviceScaleAndMetadata`. I'll inline it there (new simulator, `Open`, exposure 0.01f) and delete the helper rather than keep a wrapper with one caller.